The background analysis worker thread on the main form sits in a private field named just "t". That name tells a reader nothing and is hard to search for. It should have a descriptive name, and the form tests that reach into it by reflection should keep working afterwards.

The tests get at the form's private state through a reflection helper. They call Get(form, "t"), cast the result to System.Threading.Thread, and check IsAlive. One test does this right after the form is created. The other does it after AppOptions.BackgroundAnalysis is set to true and HandleBackgroundAnalysis is called. The field is named "t", so anyone reading frmMain has to guess what it is for. I'm renaming it to analysisThread. The tests look the field up by a string, so the compiler won't catch a stale name. The field rename in frmMain and the updated strings in these tests have to go in together, or Get will probably fail at runtime.

Since this is a pure rename, the test assertions don't change. They should still pin down that the thread is alive once the form is constructed. They should also check that pnlAnalyze and mnuAnalyze are visible, and that the thread is running and mnuAnalyze is enabled once background analysis is turned back on. I still need to search the rest of the project, including any other reflection lookups, for leftover uses of the old name "t".